Several editor behaviours are wrong. For line-like elements (Message, Aggregation, Composition, Generalization, Arrow Line), placing one by a single anchor handle, such as its right or lower-left handle, should put that handle exactly at the given point, but these elements are probably placed wrongly today. An element given a very large depth should sort to the top without hanging the editor. "Send to back" should give an element the lowest depth. A save that fails should leave the chart marked unsaved, so no work is lost without warning.

These faults are easiest to pin down in the model-level tests, without driving the form. I use the existing Placed helper to make each line-like element at (100,100) and note its fWidth and fHeight. I then call SetPosition with POS_RIGHT and with POS_LEFT_DOWN at (200,100). For POS_RIGHT, pPos[0] must be (200−w, 100−h/2) and the centre pPos[8] must be (200−w/2, 100). For POS_LEFT_DOWN, pPos[6] must be exactly (200,100) and the centre must be (200+w/2, 100−h/2). I probably need to look at how these subclasses handle the non-centre cases in SetPosition, because they likely get the offsets wrong.

For sorting, I add two overlapping rectangles and give the first one a depth of 20000 with SetZ. SortElement probably loops in a way that does not end for depths that far apart, so I run it on a background thread and require Join to return within 5000 ms. I also assert that the element order becomes b then a. After that, SendToBack(a) followed by another sort must give a then b. FindElementByPosition at (105,100) must return b, which checks that hit-testing follows the new order. This covers both "ends whatever the depths" and "send to back gives the lowest depth", which are separate fixes.

For saving, I call Save on a path in a folder that does not exist and assert that blSaved stays false. The save path probably sets the flag before or regardless of the write, and the exception is swallowed. In the related form tests, other checks cover copy/paste, cancelling New, and refusing foreign files on open, so this file only needs the model-level cases.